Across the test suites, a successful server response is asserted with a bare literal `1` compared against `header.result`, or against a code returned by a helper. The tests in this file check dungeon insert, clear, burial and failure this way, and other suites use the same pattern. The magic number hides what is being checked, and it means nothing to a reader who doesn't know the response-code table. The tests should state in named terms that the server answered "success", so each assertion reads as intended. This also keeps the tests correct if that code's value is ever referenced differently.

Today every check in this file that a request went through is written as `Assert.Equal(1, x.header.result)`. That applies to the dungeon insert from `Enter(party)`, the clear sent through `bsNetReqDungeonUpdate.Request`, the burial, and the failure update, which the server still answers with the success code. The same literal turns up in the scene, run, online, town-party and kind tests, for insert results, class change, party formation, dice buy, chara gacha, user removal and user-data insert. The `1` stands for a success entry in the response-code table. Since the test code already refers to `Table.eJobTable`, `Table.eDiceTable` and similar, the natural name is `Table.eResponseCodeTable.Success`.

I'm replacing each literal with that name instead of adding a local helper like `AssertSuccess`. A plain substitution keeps each assertion's shape and its xUnit failure message, and the change stays mechanical across files. For `Assert.Equal` to stay meaningful, the table member has to compare cleanly with `header.result`. I need to check what type `Success` is. If it's an int constant, the call resolves as before. If it's an enum, `Assert.Equal<T>` would fail to infer T against an int, and I'd need a cast or a different kind of member. The helpers that return an int code, such as `ClassChange`, `Send`, `Run` in the town tests and the `done` variable, need the same check.

The failure-path assertion deserves care. It checks the transport result, not game success, and it still expects success after the change. Only the spelling moves, so the behaviour under test stays the same. The tests need no new scenario. The existing runs should pass unchanged, and that confirms the named constant has the old value. I'll grep for other `Assert.Equal(1, ` uses on result codes so none stay behind, and leave untouched the `1`s that mean chara ids or counts.